The config store view control is broken in two ways. With no type filter set by the caller it admits nothing, although every config should be allowed by default. Its open-library handling runs under the wrong view mode, so the library dialog does not behave as expected in the default mode.

Today i_TypeFilter starts as null. Any code that reads it to decide which configuration types the contained ConfigStore may take therefore has no filter until a caller sets one. The intent is that every config is allowed unless a caller narrows it. The simplest way to express "no restriction" is a filter holding only typeof(IConfig), since every config implements it. That avoids spreading null checks wherever the filter is read. Whether every consumer tests types with assignability against the filter entries, and not exact equality, still needs a look. Otherwise IConfig alone would still match nothing.

The switch on i_Mode runs the dialog setup, which points InitialDirectory at the executing assembly's folder, under ConfigStoreViewMode.FileMode. It belongs under DefaultMode, so I move that case label. I should check whether FileMode still needs its own branch. A test should pin down two things: that a fresh control accepts an arbitrary IConfig type without a filter being set, and that the dialog setup runs when the mode is DefaultMode.